Employees saved through Employee Import get no calendar, while employees that went through the database upgrade all have the "Default" calendar. Imported staff therefore behave differently from everyone else wherever the calendar matters. The import should let a record name its calendar by description. When no calendar is named, the employee should get "Default", like the upgraded employees. A record that names a calendar that cannot be found should be refused at validation with a clear message, like a bad salutation, state or area, and not be saved silently without one.

Today `EmployeeImportDbManager.Validate` checks three lookups per record. The salutation and state must match a `Code` row by description, and the default area, when given, must match an `Area` of the group. `Save` then inserts into `Employee` with a long column list that ends at `TerminationDate`. `CalendarId` is not in that list, so an imported employee comes out without a calendar. The class comment does not mention calendars, yet the upgrade gives every existing employee the "Default" calendar. Imported employees are the odd ones out.

The fix follows the pattern the class already uses. I add a private `Calendar(description)` next to `Code`. It selects `ID` from `Calendar` where `Description` matches and returns the first hit as an object, or null. I considered looking "Default" up once and reusing it. I also considered leaving the column to whatever the database does. Neither lets a record choose its own calendar, and the second leaves the gap in place. So the helper takes the record's `CalendarDescription` and falls back to a constant "Default" when that is null. The area lookup is scoped by `groupId`. I am assuming calendars are looked up by description alone, but the `Calendar` table's shape still needs a look to confirm that is right.

In `Validate`, I add a check for every record, not only ones that name a calendar, because even the fallback has to resolve. The message reads "Calendar '…' is not found" and shows the named description, or "Default" when none was given, so the user sees which lookup failed. It joins the other errors with "; " as before. In `Save`, `CalendarId` and `@CalendarId` go at the end of the column and value lists, fed by the same helper. That means a second query per record, just as `Code` and `Area` are already queried in both places. It keeps the method consistent and is cheap next to the insert.

Edge cases matter here. If a database has no "Default" calendar, for instance one that never went through that upgrade step, every record without a calendar now fails validation. That is better than inserting a null the rest of the system doesn't expect. Duplicate descriptions resolve to whichever row `FirstOrDefault` sees first, same as `Code`. An empty string is not null, so it does not fall back to "Default". It will probably fail the lookup and be reported. Whether the import maps a blank cell to null or to an empty string still needs checking.

Other places have to move with this. `EmployeeImportRecord` needs a `CalendarDescription` property, and whatever fills records from the import file has to set it. If it is never set, everything silently gets "Default". The doc comment on `IEmployeeImportManager.Validate` should list the calendar among the things it checks, and the class summary should say where "Default" comes from.

Tests should pin down three things. A record with no calendar is saved with the `ID` of the "Default" calendar. A record naming an existing calendar gets that calendar's id. A record naming a missing calendar gets "Calendar 'X' is not found" in its `ErrorMessage` and is not saved. A fourth case is worth adding: with "Default" absent, an unnamed calendar is reported as "Calendar 'Default' is not found". The existing CSV import test, which expects no errors, should keep passing against an upgraded database that has the "Default" calendar.